On the item category screen, ticking Delete removes a category, but the permission check only looks at whether the user may Save or Update. So anyone allowed to edit can also delete. Deleting a category should require the user to have Delete rights.

Right now the save handler takes SaveOperation from the button caption, "Save" for a new category and "Update" once a record is loaded. When chkDelete is ticked, it sets SaveItemCat.SaveMode to "DELETE" but leaves SaveOperation alone. Util.ValidateRights is then called with UserAccessLevel and the caption. The existing comment says this outright: a delete is allowed under Save or Update rights. That is the gap. The rights check and the operation actually performed don't agree.

The simplest fix is to set SaveOperation to "Delete" in the same branch that sets the DELETE mode. That way the single existing ValidateRights call checks the real operation, and I don't need a second rights call or a separate delete path. I still need to confirm that ValidateRights recognises "Delete" with that exact capitalisation, since it probably matches on strings. I'll also update both comments. A test should check that a user with Update but not Delete rights is refused when Delete is ticked, and that an unticked update still passes under Update rights.